The launcher code has a few local names that are unclear and say nothing about what they hold, such as the variable for the path to servidor.txt. Rename them so they describe their contents, which makes the code easier to read and review. Behaviour must not change.

In the server-selection code, the full path to servidor.txt in PastaApp is kept in a local named arqASedo. It is unclear what that name means. The code only reads the file when no command-line argument has already set forcado, and it uses the first trimmed line that is not blank and does not start with "#". I'm renaming the local to arqServidor so it matches the file it points to. I'm making this a pure rename and not touching the reading logic, because the aim is readability and nothing about the parsing is wrong.

The same problem exists in two other places, so I'm renaming those too. The local helper cr that reads a field from launcher.json becomes campo. The proxy's gpPorta becomes portaJogo, and it still gets -1 when the token, part count or port format is wrong. Every use of each name has to change at the same time. A build plus the existing server-selection and proxy tests should show that behaviour is unchanged.